The mailer class never releases its `MailMessage`. The object is not released when the mailer is disposed, when `send()` is called again, or when sending fails. Attachment streams and other resources held by the message can therefore stay open. Every path should release the message promptly.

Right now `send()` assigns a fresh `new MailMessage()` to the `message` field each time it runs. Any earlier instance is simply overwritten and never disposed. The dispose path releases `messageTemplate` but only nulls `message` without disposing it. The catch block logs `ex.Message` and throws a `MailerException` while the message, which probably holds open attachment streams, is left alive until finalization. A `MailMessage` owns its attachments, so leaving it undisposed can keep files locked.

I'll fix this in three places. Dispose sets `message` to null, so I dispose the old message before that. `send()` creates a new message, so I dispose any existing one first. The catch block disposes the message before wrapping and rethrowing. I'm not using a `using` block, because the message is a field and other members may read it after a successful send. The success path still leaves the message alive until the next send or dispose. A second send after the catch has already disposed the message would dispose it again, which `MailMessage` tolerates.

Parsing From and opening attachments happen before the try. A failure there still escapes without disposing the message, but the next `send()` or dispose now cleans it up. Tests should check that attachment streams are closed after the mailer is disposed, after a failed send, and after a repeated send.